On this platform, text-to-speech does not work at all. Asking for the available speech locales throws NotImplementedException, and so does asking the app to speak text. Announcements should be spoken aloud in the device locale that matches the requested speech type, such as zh-CN, whenever the device has that locale. The app's options should also report which of those locales exist and whether any speech support is present.

Right now `Locales` and `SpeakNowAsync` both throw NotImplementedException, so any caller that tries to announce something crashes. The constructor already uses a fire-and-forget pattern: it starts the config sync, leaves the defaults in place until the sync finishes, and only assigns the result when the task ran to completion. I'll use the same pattern to ask the device for its speech locales with `TextToSpeech.GetLocalesAsync`. That way startup isn't blocked, and `Locales` becomes an auto property with a private setter that stays null until the device answers. A fault or cancellation simply leaves it null.

In `SpeakNowAsync`, I match each `TTSType` to a device locale by comparing Language plus Country with the enum name, so zhCN matches Language "zh" and Country "CN". I need null-propagation on `Locales`, because speaking can be requested before the locale lookup returns. In that case nothing matches, nothing is spoken, and support reads as false. On every call I also recompute `Option.TTS_Locales` as a space-joined list of "lang-COUNTRY" for the types the device has, and set `Option.IsSupportTTS` to whether there is at least one. That keeps the options current once the locales arrive. It's probably worth checking whether anything reads those options before the first speak.

A test should check three things. An unmatched type speaks nothing. The option string is formatted with a hyphen. Both options stay empty and false while `Locales` is still null.